The code model doesn't say which Firebird domain each decimal column uses. Because of that, the schema tool (--esquema postgres) can't rebuild the company database faithfully from the code. Every decimal column should state its Firebird type: MONTOS, PORCENTAJES or TASAS.

Right now the decimal properties in this model, namely Bonifi, Cosrep, Poruti and Prelis, carry only Display and Column. The schema description built from the code therefore knows the column name and CLR type, but not the Firebird domain behind it. A decimal can be an amount, a percentage or a rate, and each probably has its own precision in Firebird. Guessing one precision for all of them would produce a wrong schema. So I'll mark each column explicitly with the Firebird attribute. Bonifi is a bonus percentage, so it gets PORCENTAJES. Cosrep, Poruti and Prelis get MONTOS, following the same convention used on the other models.

This has to cover every model that has decimal columns, and char columns need CHAR(1). A test should go through the code-based model (ModeloEnCodigo.Tablas) and check one representative column's TipoFirebird, for example STOCK in ACT_STOCK_SERIAL resolving to MONTOS. Ideally it would also confirm that no decimal column is left without a type.